The vertical mail list item script is cluttered with dead copies of its own methods. Several carry an odd "_PrivateName111" suffix and nearly repeat the real read, delete, click and initialise logic. A second set of listener-binding, listener-removal and cleanup helpers repeats the bodies of methods that are actually used. Readers cannot easily tell which code path is live, and a fix made in one copy can silently miss the other. I want the class reduced to the methods that really run, with no change in how a mail item behaves in the inbox.

The class has one live set of methods. OnButton_Click, the read and delete handlers wired to mDelButton and mReadButton, EventListen, a method that unhooks the three button listeners, and a destroy method that nulls the UI references. Alongside these sit parallel versions that nothing seems to call. DeleteMail_PrivateName111 and ReadMail_PrivateName111 each build a CS_CMD_READ_MAIL with cmd 40 and send it through GameSocketManager.Send, with isRead set to false or true. OnButton_Click_PrivateName111 forwards to mMailPage.ReadMail. SetReaded_PrivateName111 and InitalMail_PrivateName111 copy what the state setup logic does. AddListener, RemoveListener and DisposeComponent repeat the bodies of the listener-hookup, unhook and destroy code. GetItemID just returns mMail.mailid.

The problem is not a runtime fault. These copies make the file misleading. The "_PrivateName111" suffix is unclear in meaning, and a maintainer searching for where a mail gets marked read finds two candidates. If someone edits the wrong one, the change has no effect. The sensible fix is to delete the unused copies outright rather than merge them into the live methods. The live versions are already the ones wired to the buttons, so merging would add nothing. Renaming the duplicates into something meaningful would only keep dead code alive under a better name.

Before deleting, I need to confirm each method really is unreferenced. The private ones are easy: the compiler reports any remaining caller in this class. The public ones, SetReaded_PrivateName111, InitalMail_PrivateName111 and GetItemID, could be called from UIMailPage or other scripts, so those still need a project-wide search. GetItemID especially looks like something a list or pool might use to find items by mail id. Any method can also be reached by string through SendMessage, Invoke or a UnityEvent set up in the Inspector on a prefab. Of the names removed, SetReaded_PrivateName111 is the likeliest to appear that way, so the prefabs need a check too.

The same tidy-up is happening in LastAmountManager. There, NumTo's parameters become digitCount, fromNum and toNum, and the unused EndAni1, FinshNum and OnFinish go away. That file has no dependency on this one. It simply follows the same approach of removing dead code and unclear names without changing behaviour.

No behaviour should change, so verification comes down to three things. First, the project must still compile with no missing-method errors. Second, a mail item must behave the same in the mailbox: tapping the item opens the mail through mMailPage.ReadMail, and the read and delete buttons still send their requests. Third, the red unread marker must show only for unread mail in the inbox, and the object must tear down cleanly on destroy with listeners unhooked. A quick manual pass through the mail page is enough, plus an editor check that no prefab reports a missing handler on load.